The camp AI code is hard to read. It counts camps and picks a spawn radius by comparing building kinds against bare numbers (9 and 41), and it reuses a local called `num` for two unrelated things: the number of camps that share the reserved units, and the spawn offset around a camp's centre. Anyone maintaining this has to look up what 9 and 41 mean and work out what each `num` holds. I'd like the camp and cavalry camp kinds referred to by name, and the locals to say what they hold. Behaviour, including the random spawn sequence, must not change.

In the setup code, `num` holds the number of buildings of kind 9 plus kind 41 that `GetBuildingCount` returns for this unit's UID. When that count is positive, it divides `reservedUnitCount` and rounds up into `_init_deploy_soldier_num`. Later, in the deploy step, a different `num` starts at 2, drops to 1 when `_unit.Kind == 41`, and bounds the `simRandom.Range` offsets for x and z. Nothing about the logic is wrong. The trouble is that the same name means two things, and the literals 9 and 41 don't say they are the camp and cavalry camp kinds. The existing comments even have to explain "kind 41".

I'll use the existing kind constants `GameDef.KIND_CAMP` and `GameDef.KIND_CAVALRYCAMP` rather than adding local constants or an enum in this class. That keeps a single source of truth for building kinds. I still need to confirm that those constants hold 9 and 41 exactly, and that their types fit both the `long` parameter of `GetBuildingCount` (currently passed 9L and 41L) and the comparison with `_unit.Kind`. I'll rename the two locals to `campCount` and `spawnRange` so each says what it holds.

The edge cases to keep are the `campCount > 0` guard, which leaves the share at 0 and makes INIT_DEPLOY deploy nothing, the ceiling rounding, and the order and arguments of the two `Range` calls. `simRandom` feeds the frame hash logger, so any change in the number or order of calls would break determinism. No other file needs to change, as long as the constants already exist. A test should pin down three things. Seven reserved units over three camps of mixed kinds gives 3 per camp. Zero camps gives 0. A kind-41 camp spawns within ±1 of its centre, other camps within ±2, and the random draw sequence matches the current one for a fixed seed.